Releasing the clear-page eraser control on the toolbar wipes the whole board every time, whether or not the user dragged it far. A light tap or a short accidental drag erases everything. Clearing should happen only after a deliberate drag to near the end of the control. A short drag should undo itself and leave the board alone. Mouse and touch should behave the same way. Separately, checking the soft pen should not fail when no designer mode is active.

Right now both EraserPage_PreviewMouseUp and EraserPage_PreviewTouchUp call ClearScreen on every release and never look at EraserPage.Value. The control is a slider-like thing the user drags, so the fix is to read its value on release. If the integer value is 6 or more, I clear. Otherwise I reset Value to 0 so the control springs back and nothing is lost. I still need to check the slider's Maximum to confirm 6 really means "near the end". Probably ClearScreen already resets the slider, but I should check that too. I'm keeping the two handlers as parallel copies rather than adding a helper. That matches the existing file and keeps the fix small.

The cast to int truncates, so a value like 5.9 is treated as 5 and does not clear. A test should drag to just under and just over 6, for both mouse and touch, and confirm the board is only cleared in the second case and the value resets to 0 in the first. In rdoSoftPen_Checked, SetOperationType already uses the null-conditional on ServiceRegistry.DesignerMode, but UpdateRenderAttributes does not. I'm making that second call null-conditional as well so checking the soft pen with no designer mode doesn't throw.